Letter tiles seem to hold onto letters they no longer show. After a tile is given a new letter, it should stop reacting to the old one. Setting the same letter twice should not make the tile respond twice. The tile should keep its text in sync with whatever letter it currently holds.

The only change is a new test. It covers how a LetterScript tile subscribes to the LetterChanged and LetterExchanged events of the Letter it is given through SetLetter. I still need to read the current SetLetter to see whether it unsubscribes from the previous letter. It should also guard against subscribing again when the same letter is set twice. If neither is done, stale handlers probably pile up. Old letters would then keep updating tiles that no longer show them, and the same tile would get repeated updates.

The test pins that down from the outside. It sets letter A twice and checks through Scene.Get that A's LetterChanged has exactly one handler in its invocation list. It then switches to B and checks that A's LetterChanged and LetterExchanged are both null. Last, it calls SetCharacter('C') on B and checks that letterText.Text reads "C", so the new subscription really works. This depends on Scene.Get reading the backing event fields by name. A null field means no subscribers at all, so the test assumes nothing else in the battle setup subscribes to those letters.